On the 실사과부족현황 screens (FRMSTOCK03 and FRMSTOCKTT03), if a user picks a product by name with Enter and then types a different name over it, the search should follow the newly typed name, not the product picked before. This needs a regression test so it stays fixed.

My guess is that pressing Enter in `txtJpNm_KeyDown` looks up the product and keeps its code somewhere apart from the text box. Editing the name afterwards probably does not clear that code, so the search keeps filtering by the old product even though the box shows another name. The behaviour has to be checked on both program IDs, since they are separate screens that probably share this lookup path. The cleanest guard is a theory over both.

The test adds a WJ190 row for product P2 (center '01', dated 20260105), presumably the product the fixture names "배". It opens the screen and sets `txtJpNm` to "사과". It fires the Enter key handler to pick that product, then sets the name to "배" and runs the search. The assertion is that a grid cell equals "배". I use an exact match rather than a substring so a partial hit cannot pass. If the stale code were still applied, the 배 row would not come back.